The move range HUD text component is meant to show a combatant's remaining move range. Yet its default display text, positive preview text and negative preview text all start as "<value>". The editor labels only list <range>, <rangemax> and <rangepercent> as supported placeholders, so a freshly added component probably shows the raw placeholder and not a number. New instances should show the remaining move range out of the box.

The three LanguageData<TextContent> fields text, positivePreviewText and negativePreviewText each default to "<value>". Every EditorLabel on them says the available placeholders are <range> (remaining move range), <rangemax> and <rangepercent>. "<value>" looks like a default carried over from a generic status value HUD. Unless the Text getter also replaces <value>, which I still need to check, a new component shows the literal tag. The fix is to make all three defaults "<range>", since remaining range is the obvious thing to display by default.

I'm changing the defaults and not adding <value> as an alias in the replacement logic. The alias would mean documenting a fourth placeholder with the same meaning as <range>. This only affects new instances. Serialized data in existing projects keeps whatever string it already has, so users who kept "<value>" still need to edit it by hand. The EditorCondition and EditorElseCondition logic on the preview fields stays the same. A test should create a fresh instance and check that all three fields hold "<range>". It should also check that the rendered Text turns into the remaining move range number, not a leftover tag.